Saving an exercise in the audio/video editor does far more than save the exercise. It can create a MEDIAS folder and open a media save dialog. It copies or re-encodes media. In the .wav case it only writes the exercise after a browser script returns, so the caller carries on before the work is saved. Cancelling that dialog with NextAction 1 discards the work entirely. Saving should simply write the exercise file and then follow NextAction, in order and without media prompts. Separately, actions queued on the action timer never run, so timed follow-up flows stall.

Today SaveFile is an Async Sub, and it bundles two jobs. First it handles the media file. If MainMediaFolder is unset, it makes a MEDIAS folder under the user's path and calls SetPath_Click. It then shows SaveMediaDialog and, depending on RecordingRaised or SupportedFile, copies FileSpecs or MP3File to the chosen name. It rewrites CurrentLesson, MediaHome and FileSpecs, and in the .wav branch it drives the browser player through CefSharp. Only after all that does it reach SaveWork, and only when NextAction isn't 9.

Because the sub is Async, it returns to its caller at the first Await. In the .wav branch that means SaveWork runs later, after EvaluateScriptAsync completes. By then the caller has already moved on to whatever NextAction implies. The cancel path has a second problem: with NextAction 1 it does Exit Sub, so the exercise isn't written at all. The dialog and file copying are the root of both problems. An exercise save shouldn't depend on a media dialog.

I'm reducing SaveFile to a plain Sub that keeps only the NextAction 9 gate and calls SaveWork. SaveWork becomes a private sub in this class that calls Create_JRD with the same NextAction, so Create_JRD decides where to go next. I could keep the Async form and move SaveWork before the Await. But that still leaves the dialog, the folder creation and the copies inside a routine whose job is to save the exercise, and it keeps the cancel path that drops the work. Removing the media part makes the order of events obvious: the exercise is written before SaveFile returns.

There are things I have to check elsewhere. SaveWork must end up defined exactly once in the partial class, or the build fails. Callers may have relied on SaveFile setting CurrentLesson, MediaHome, FileSpecs or SupportedFile. They may also have relied on it deleting the temporary recording when NextAction isn't 0. Each caller needs a look to see whether it still expects those side effects, and the media saving they need probably has to live somewhere explicit. With NextAction 9, SaveFile now does nothing. Its comment still talks about saving the media file, so callers passing 9 need checking too.

The second fix is Timer_Action_Tick. It has no Handles clause, so ticking Timer_Action never reaches it. The follow-up action it is meant to launch, the one that needs control returned to the application first, never happens. I'm adding Handles Timer_Action.Tick. The same pattern appears in other handlers of this class that are getting their Handles clauses, such as the BackgroundWorker_PlayRecord events, Timer_Loading, Timer_RunSoundPlayer and RichTextBox1.GotFocus. So Timer_Action must be declared WithEvents, and nothing may also attach the handler with AddHandler, or it would fire twice per tick.

A test should pin down three behaviours. SaveFile with any NextAction other than 9 calls Create_JRD exactly once, with that same value, before returning, and shows no dialog. SaveFile with 9 calls nothing. Starting Timer_Action makes Timer_Action_Tick run once per tick.